The speed-up control for the game's timescale does not respond, whether SpeedupToggle is on (press to flip speed-up) or off (hold to speed up). The manager queries an input action name that no longer matches the one the input setup and tests use. Speed-up should work again under both settings so players, and automated battle tests, can fast-forward battles.

In TimescaleManager's update, three branches read the Rewired player's button state under the action name "SpeedupTimescale". The first checks GetButtonDown and flips _isSpedUp when SettingsManager.Instance.SpeedupToggle is set. The second sets Time.timeScale to SpeedupLevel while the button is held and toggle mode is off. The third sets the timescale back to 1 on release, unless _isSpedUpManualToggle is set. The action is probably now defined as "Speedup" elsewhere, so these lookups no longer match it. Rewired may fail to resolve the old name or log about it, and the feature goes dead in both modes.

The fix is to use "Speedup" in all three lookups. I could add a fallback that checks both names, but one source of truth matches the input map and the tests that drive actions by name. The branch order and the toggle and manual-toggle logic stay as they are. I still need to check the input map and any other callers of the old name. A test should press and hold "Speedup" with toggle off and confirm the timescale rises and then returns to 1. With toggle on, it should confirm that a press flips the speed.